The screenshot-saving routine in `Save` uses meaningless local names like `myaaa`, `mmmm` and `ssssss`. A reader cannot tell which value is the user's configured save path and which is the system Pictures folder. The method should be readable at a glance, with names that say what each value holds. Where screenshots end up and how the fallback folder is chosen must not change.

Today `Save` fills a 260-character StringBuilder through `NoteAPI.API_GetPicSavePath` and reads the user's Pictures folder from `Environment.GetFolderPath`. If the configured path equals the Pictures folder, it saves into a `SuperPencil_capture` subfolder. If the configured path does not exist, it switches to that same subfolder and stores it back through `API_SetPicSavePath`. It then creates the directory and writes a PNG named from the current date and time with slashes, colons and spaces stripped. The logic is fine. The problem is that `myaaa`, `mmmm` and `ssssss` hide which string is which, and the comparison `mmmm == ssssss` reads like noise even though it is the key branch.

I'm renaming only: the buffer becomes `sbpath`, the Pictures folder `picturesPath`, and the working save path `picSavePath`. I'm leaving the control flow, the string concatenation with backslashes and the timestamp-based file name exactly as they are. A cleanup of `Path.Combine` or file-name formatting would change behaviour in edge cases, and that belongs in a separate change. Every use must be renamed consistently, especially inside the else-if branch where the path is both reassigned and passed to `API_SetPicSavePath`. These are locals, so nothing outside the method has to change. A test, if any, should confirm that all three outcomes stay as before: equal paths, a missing configured path that gets persisted, and an existing custom path.